On MAUI 10, opening the map for a specific asset from its detail page goes wrong. The positions load as the page appears, before it is on its window. The map should draw the asset's track and fill the bottom sheet with its positions, and the sheet's Fleet actions and Home should keep working.

In OnAppearing, when an asset with a non-empty AssetGuid is passed in, loadPositions(numberOfPosition) runs straight away, before bottomSheet.ShowAsync is awaited. Afterwards, getAllAssetsPosition runs whenever reportType == 1. Both loads set Page.IsBusy, and MAUI 10 only accepts that once the page is attached to its window. So the early call probably fails at the moment of appearing. I will start both loads only after the sheet has shown and getAllAssets has been called, and add a comment saying why.

I also want the two loads to be exclusive: the asset's positions when an asset is given, otherwise all assets' positions. That drops the reportType == 1 check, so I need to check whether any caller relies on the all-assets load running alongside a selected asset. A test should open the map for "Sea Breeze" and check that initailizeMap ends with ", 2)" and that the search bar shows the name. The sheet should list 5 positions. Poll Position, Poll Power Status and Reset SSAS should each confirm and open their page, and Home should navigate home.